The digital driver setup's list of target boards includes XIT_BRD100W, XIT_BRK100W, XIT_BRD110W, XIT_SQR200CW and PIX_SMB100. These probably have no hardware ID to match against. The installer should target only boards it can actually identify, so it never attempts installs it cannot carry out.

SupportedBoards currently lists the PIX_DT boards (DT260, DT460, DT295, DT295W) plus XIT_BRD100W, XIT_BRK100W, XIT_BRD110W, XIT_SQR200CW and PIX_SMB100. Boards are probably detected through the hardware IDs in BoardHWID. Any entry with no ID there can't be matched, or ends up as a half-formed task. I still need to check BoardHWID to confirm that those five are exactly the ones without an ID. I could instead make the lookup skip boards that have no ID. But that hides a list that is out of step and keeps dead entries around. Trimming the array and stating the rule in its doc comment keeps the declaration honest.

The other changes in progress, which pass BoardStatus into each DigtalDriverInstaller, add BoardStatus.None, drop a stray quote from SETUP_COMMAND and prompt for a reboot, don't depend on which boards are listed. The unchanged entries stay as they are. A test should check that every member of SupportedBoards has a hardware ID in BoardHWID. It should also check that the five dropped boards never produce a DigtalDriverInstaller task.